The room tests cover rooms 1 and 2 but have nothing for room 3, the bell room. That leaves the swing-the-bell-into-the-wall puzzle unchecked. A light swing should leave the wall intact, and repeated harder swings should crack it and then break it open so the player can move on to scene 4. Regressions in how the bell's drag speed becomes impact force, or in cracking and completion, would go unnoticed today.

The test class already has a pattern: each room has an internal static builder that lays out its objects through Room.Add and Door, and a fact that enters the room with Room.Enter, acts through Host, and checks state with Find and activeSelf before calling Room.Leave. Room 3 needs the same. Its builder needs a Bell with a Rigidbody2D, a HingeJoint2D and BellScript, five chain links with hinge joints, cracked-wall overlays Cracked01 to Cracked04, a Wall tagged "Wall", and the exit door WayToNextRoom. I'm assuming the BellScript and the scene controller match these names by lookup and tag. I still need to check that against the scene script.

Physics won't run a real swing in the test host. So I'll write a small helper that presses on the bell, steps a number of frames while it is dragged, releases, and steps once more. It then calls Host.Collide with the bell's current velocity against the wall and zeroes the velocity so swings don't stack. More drag frames should mean a faster hit. Faking the collision keeps the test deterministic instead of hoping the rigidbody really reaches the wall.

The test should pin down the threshold and the progression. A short two-frame swing and one five-frame swing leave Cracked01 hidden. A second five-frame swing shows it. Eight more swings should complete the room, hide both the wall and the last crack overlay, and lead the exit to "Scene4". The exact hit counts come from BellScript's damage rules, which I'll confirm before relying on them.